When the machine-wide Run key cannot be opened, the startup entry check for the current user never happens. An entry registered under the current user's Run key is reported as missing, and removing an entry skips the current user's key in the same situation. Both lookups should work whether or not the machine key is present.

In `IsStartupEntryOnXP`, the code opens the machine Run key and guards the lookup with `Key != null`. It then calls `Key.Close()` unconditionally. When that key is absent, `Key` is null, so the close throws, the catch block takes over, and the current user's Run key is never opened. Whatever the catch does, it probably logs and ends with "not found". The delete method has the same shape: the null guard covers `DeleteValue` but not `Close`, on both the machine key and the current user key. The smallest fix is a null-conditional `Key?.Close()` at all four spots. I prefer that to restructuring with `using` blocks, because it keeps the existing flow and return values unchanged.

The test writes a uniquely named value under HKCU's Run key and asserts that `IsStartupEntryOnXP` finds it. It deletes the value in a finally block so that a failure leaves nothing behind. The test exercises the null-machine-key case only where that key is really absent. Elsewhere it still pins down that a current-user entry is found.